The spawner no longer compiles against the current squad, replay and raid manager APIs. Squads now carry their card under a unified card-name field, replay recording is done through one common recording entry point, and the raid manager tracks spawned units through its own counter call instead of the old tickle call. The spawner should record deployment analytics, replay spawn events and raid statistics exactly as before, using the current names.

Right now the spawner reads and writes `m_SquadCardName` on the spawned squad, records spawns through `ReplayManager.Instance.AddNewEvent`, and ends a successful spawn with `RaidManager.Instance.PlayTickle(selectedUnit)`. Elsewhere, squads now use `m_CardName`, which `SquadMemberAI` compares against `eCardName.NONE` to find the player card. Replay recording has been unified on `RecordEvent` for attack, hit, pickup and heal events. The raid manager's counters are now named after what they count. So the spawner's calls no longer line up with those types. I only rename the calls. The SpawnUnitEvent arguments, the decision to record after position and rotation are set, and the ordering around `builder.m_Squad = null` all stay as they are.

I map `PlayTickle` to `IncreaseSpawnedUnit` because it runs once per spawned unit, at the very end of a successful spawn. I still need to check in the raid manager that this counter is what the old call fed. It also matters that `m_CardName` is set from `builder.squadCardName` before `OnSpawn`, because the loss crediting in `SquadMemberAI` now depends on that field. A squad left at NONE would silently credit no card. A test should spawn a squad from a builder and check three things: the card name is carried over, exactly one spawn event is recorded per unit while recording, and the spawned-unit count goes up by one per spawned unit.